On the company screen, the drivers panel shows empty slots with hire buttons, but those buttons do nothing. The only way to get a driver today is to write the driver's stored keys by hand, so a company can never grow past the drivers it already has. Pressing an empty slot's hire button should fill that slot with a new driver, with a name, age and experience, and the count should update when the panel closes. The daily report should also honour leadership: the player's share should rise by 10 % for each leadership level instead of staying at 40 %.

The company service already has a dismiss handler for each of the five slots. Each one clears its slot's keys, swaps the slot object for its empty placeholder and saves. Nothing does the reverse, so the empty slots' hire buttons have no handler to call. In the report, the player's cut is fixed: you_itog_ is money_all times 40 over 100, and drivers split the rest. PLAYER_XP_LIDER plays no part, even though the company screen shows a leadership bonus such as "+10 %".

I'll make hiring the mirror of dismissing. There will be one public hire handler per slot, so the buttons can bind to them the way they bind to the delete handlers. Each sets its own driver_N flag and calls a shared routine that writes DRIVER_N, a name ("Водитель N" when GAME.LANGUAGE is Russian, otherwise "Driver N"), a random age, a random XP and zeroed money. The routine then saves and calls DRIVERS_OPEN to redraw the slots. I won't touch driver_int in the hire handlers. DRIVERS_CLOSE already rereads the counts from storage because the delete handlers leave driver_int stale, so it covers hiring too. I'll widen its comment to say so instead of duplicating the counting. In the report, the share becomes (money_all * (40 + PLAYER_XP_LIDER * 10)) / 100, still with integer division. The comment's worked example of 6200 giving 2480 still holds at leadership 0.

XP is now random at hire, so the test can't predict the exact daily income. The old range check tied to a fixed 7 XP has to go. Instead the test should read the stored DRIVER_2_XP and check the XP label against it, allowing for the " Year" and " Years" split below 5. It should check the name "Driver 2", and use "day" read from COMPANY_MONEY24 to check the player's money.

The test should set leadership to 1 and check the "0 / 5" and "+10 %" labels. It should confirm the first two slots start empty, then hire slots 1 and 2. After that, slot 2 should show its driver object and slot 3 should still be empty. After closing the panel, the count should read "2 / 5". On the new day, PERSONAL should read "2 / 5" and YOU_ITOG should show day * 50 / 100 rubles. The player's money should be 50000 plus that share, minus the 500 rent.